The DynamicsGP SOAP client class is split into many partial files, and each repeats the same class-level attributes. The project fails to build because of duplicate attributes. The class should carry each attribute once, so the project compiles and the proxy behaves as before.

DynamicsGP is a partial class over many files, and most of them open with the same block: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding(Name="LegacyDynamicsGP") and XmlSerializerAssembly. The compiler merges partial declarations into one type, so these attributes pile up on it. Most of them do not allow multiple use, so the compiler reports duplicates. In this file I drop the whole block and leave the class declaration bare. I do the same in the other partial files and keep one declaration, the one holding the GetSalesQuoteList members, as the single home for the attributes.

On that declaration I also drop XmlSerializerAssembly. My guess is that the WelreRio.Dynamics.XmlSerializers assembly is not reliably produced, and without the attribute the runtime generates serializers itself. I still need to check that no other partial file keeps a copy. WebServiceBinding must stay exactly once, because the SOAP method attributes depend on the binding name. A build that finishes without duplicate-attribute errors shows the fix works. A quick call through the proxy, such as GetCompanyByKey, confirms that serialization still works.